The player's playback-state enumeration has had its two active-direction members renamed: the values that used to be called Forward and Backward now go by new names. This view model still refers to the old names in its direction properties, its toggle command handlers, its start and pause methods and its seek logic, so it no longer builds. Update it to use the new state names while keeping its behaviour exactly as it is today, so the player module compiles and works again.

Right now the view model asks `Player.GetState()` and compares the result against the two active states in several places. Two read-only boolean properties report whether each state is current. The two command handlers stop the player when it is already in their state. The code-driven start method throws an `ApplicationException` with localized text if the player is in either state. `Pause` stops in either state. The seek routine records the previous state, sets `FrameIndex`, and then switches on that state, calling `Play()` for one and `Pause()` for the other. Each of these comparisons names an enum member that no longer exists.

I'll do a strict one-for-one substitution: every old Forward becomes the first new name and every old Backward becomes the second, with no conditions or calls touched. I won't keep the old names as aliases on the enum. Two names for one value make the meaning harder to follow. An alias would also be fragile in the seek switch, where a case label for an old name and one for its new twin would have the same constant and fail to compile. The seek routine needs the most care because a mistake there would quietly change behaviour. Each case must keep exactly the call it has today. Reinterpreting that mapping is not part of this task.

Other code that uses the enum, such as other view models and bindings or converters keyed on state names, probably needs the same update, so I'll search the solution for the old names. Tests should pin down several things. Each boolean property must be true only in its matching state. Each command must stop the player when it is already in its own state. `Pause` must stop in both states. The start method must still throw in either state. After a seek, the previous state must lead to the same `Play()` or `Pause()` call as before.